In the options dialog, the Ok button and the Apply button each carry their own copy of the saving steps: defrag, filter and disk-priority settings, the two logging growth thresholds from their text boxes, and writing the logging config to disk. The copies can drift apart. Ok should always save exactly what Apply saves, so a setting fixed in one place is never missed by the other.

Right now OptionsOkButton_Click repeats Apply's work by hand. It calls SaveDefragOptions, SaveFilterOptions and SaveDiskPrioritySettings. It copies LoggingMaxMBTextBox and LoggingMaxHoursTextBox into m_cfgLogging as MAX_SIZE_MB and MAX_TIME_PERIOD_HOURS. Then it calls m_cfgSrcLogging.Save(), which is what writes the checkbox and track bar changes to disk. The Apply comment even says the thresholds are copied "here and by Ok", which shows the duplication is known. Anything added to Apply later would silently be skipped by Ok.

I'll have Ok call OptionsApplyButton_Click(sender, e) and keep its own follow-up, such as the LoggingInfoCheckBox handling, after that call. Pulling the shared steps into a separate helper would also work. Since Ok is meant to mean "Apply, then close", calling the handler directly is the smaller change. I still need to confirm that Apply ends with m_cfgSrcLogging.Save(). I also need to check whether Apply does anything aimed only at the Apply click, such as changing button state, since Ok would now do that too. The Apply comment needs updating so it no longer mentions Ok. A test should check that pressing Ok alone persists the thresholds, the defrag, filter and priority settings, and the checkbox changes, just as Apply does.